The serial-command and register-readback handlers in this form wrap values in conversions they don't need. Examples are Convert.ToInt32 around the result of caller.hex2Int and around the register address. This clutter makes the host-command and register checks harder to read. I want these checks, and the matching spots in the other product forms, tidied up. Behaviour must stay exactly the same: the same bytes go out on the port and the same labels are shown.

Right now the single-change handler parses the combo text with hex2Int. It compares that against 0xE6 to choose between a host command and a register write. For that entry, it sends "Z" then "E" for a value of 14, "Z" then "D" for 13, and nothing otherwise. The readback code checks the address against 20 (temperature) and 16 (brightness). Every one of these comparisons goes through Convert.ToInt32 first. hex2Int probably already returns an int and address is probably an int, so that wrapper changes nothing. It only makes the condition longer. Before I drop it, I still need to confirm both declared types. If either were a wider or boxed type, Convert.ToInt32 could be doing a real narrowing or unboxing that I must not silently lose.

I'm removing the wrappers where they sit rather than adding a helper. The plain comparison is the clearest form, and a helper would just move the noise elsewhere. The same redundancy shows up in the sibling forms: float casts in the temperature scaling, and Convert.ToDecimal on a numeric control's Value. I'm cleaning those in the same pass so the project reads consistently. In each case the arithmetic type is already float or decimal, so the results should match.

Substring(2) still throws on text shorter than two characters. I'm not touching that here. A test should pin down the port output for 0xE6 with values 14, 13 and another value. It should also check that a temperature byte of 170 at register 20 still shows 80.00 F and 26.67 C. Finally, it should check that register 16 still mirrors the raw hex byte into the brightness box.